When an existing message user setting is edited, the one-enabled-per-dealer check runs against the logged-in user's dealer, not the dealer the record belongs to. An admin editing another dealer's record can therefore be blocked wrongly or allowed through wrongly. The check should use the record's own dealer.

Today the save path builds IsEnableOnlyOneByDlrParms and always sets "DLR_ID" to UserBusiInfo.DLR_ID, the current user's dealer, before calling ImsgBaseUserSet.IsEnableOnlyOneByDlr. That is right for a new record, which gets the user's dealer. For an edit, though, the record being saved already has its own DLR_ID in reDr, and it may not match the editor's. The uniqueness check then looks at the wrong dealer's set. A non-"0" RES_TYPE would abort the save with the service MSG for no real reason, and a true conflict in the record's dealer would go unnoticed.

The fix is to use reDr["DLR_ID"] when reDr is non-null and IsAdd is false, and to keep falling back to UserBusiInfo.DLR_ID otherwise. Checking for null guards the case where no row is loaded. I still need to confirm that reDr always carries a DLR_ID column on edit, because a missing column would make the indexer throw and a DBNull value would make ToString return an empty string. A test should cover editing a record whose dealer differs from the user's and check that the check is made against the record's dealer. It should also show that adding a record still uses the user's dealer.